The routing window's route imports do not build. The network's connector dictionary now holds `LinkModel` values rather than `LinkConnector`. The route-fraction and per-decision route imports also rely on matching helpers that are not defined anywhere. Imported rows need to update the correct existing route of a decision again, with no change to how routes are picked. This keeps route import usable in the corridor editor.

The end-distance lookup in `MainWindow4` still declares its `TryGetValue` out variable on `network.LinkConnectorsDict` as `LinkConnector`. The dictionary now yields `LinkModel`, so this is a type error. I am changing it to `out LinkModel routeEndLink`; the rest of that method should keep working if `LinkModel` exposes the same members it reads, and I still need to check that. `ClampOffset` has the same pattern and gets the same fix. The route imports (`AddRouteFraction`, `AddRouteForDecision`) call into matcher objects that do not exist. The inputs file has just gained similar nested closure classes for its readers, so I am following that style here rather than rewriting the callers as inline lambdas.

`AddRouteFraction` identifies a route by its end link and by its name. That name is the decision's name, an underscore, then the row's suffix, so the check compares `route.Name` against exactly that string along with `EndLinkID`. `AddRouteForDecision` matches on the decision ID and end link, plus the component link list compared in sequence. A null list on either side must compare as empty, so a route without components still matches a row without components. I am adding a `Route` alias to `global::RouteChoice`. Tests should cover three things: a row updates the existing route rather than adding a duplicate, a different suffix or component order does not match, and null versus empty component lists match.